The test suite includes a test, DecimalsAndTextExpressions_ComeBackAsSqlServerGivesThem, that should be removed. It folds several separate expectations into one check: decimal values, isnull typing, mixed arithmetic, and the text produced by CONVERT(varchar, decimal) inside a concatenation. Because of that, a failure does not point to a single behaviour. The wanted outcome is that this test is gone and the remaining tests, such as Update_ReportsItsRowCount, are left as they are.

Today the test opens "Verba0002" and inserts a row into MovJuros_Taxas with a decimal @juro of 12.5m. It then selects ValorJuro, isnull(IncidenciaIS,0), ValorIS-ValorJuro+TaxaIS, and a concatenation of VerbaCodigo, VerbaDescricao and CONVERT(varchar,TaxaIS)+'%'. The filter compares TipoJur and NumJur against varchar parameters, with NumJur passed as the string "9". The whole ItemArray is compared to { 12.50m, 0m, 91.50m, "V1 Juros 4.00%" }, and the Inc column type is checked to be decimal. A single row comparison like this mixes arithmetic, null handling, implicit conversion in the WHERE clause and string formatting of a decimal's scale. The decimal literals are compared by value, so the "keeps the scale" claim in the comment really rests only on the "4.00%" text. Some of these behaviours probably depend on column definitions that the test does not set up itself.

I could split it into smaller focused tests instead of removing it. The task asks for removal, though, so I am deleting the whole [Fact] method and leaving the neighbouring tests untouched. A few things still need a look. I need to check whether any other test relies on the row with NumJur 9 that this one inserts. I also need to check whether SqlDbType or other usings are still used elsewhere in the file. No new test is needed. The check is simply that the rest of the suite still builds and passes.